The teleporter pad's "needs power" effect is driven by the old power fields. The power system now reports consumption in kilowatts, so the pad's visuals should compare what it currently receives against its kilowatt requirement. That keeps the low-power indicator accurate and lets the pad build against the reworked power model.

Right now UpdateVisuals in TeleporterPadVisuals compares powerInfo.currentPowerRequestAvailable against myDef.powerConsumptionRate. It starts needPowerEffect when the available power is below the rate and stops it once it is greater than or equal. The power model is moving to kilowatt-based fields, so these two names have to change. I'll use powerInfo.currentConsumptionKw and myDef.kWPowerConsumption, which keeps the same strict-less-than start and greater-or-equal stop. The needPowerEffectIsPlaying flag still guards both transitions, so the effect doesn't restart or stop again every frame.

I need to check that currentConsumptionKw really means the power delivered to the pad this tick, not the amount it requested. If it's the request, the effect would never show. Other visuals or machine logic that read the old fields probably need the same update. A test should pin down three frames: the effect starts when consumption falls below kWPowerConsumption, stays on, and stops at exact equality.